When the tree building is upgraded to level 2 or level 3, the message that pops up is the one meant for the first level. Each level should show its own header and text, so that players learn what that particular upgrade gives them.

In BuildingTreeDescriptionPage, the handler checks building.GetLevel() and opens a modal dialog through ScreenManager.Instance.interfaceBlock.OpenModalDialog. The branches for level 2 and level 3 both pass MESSAGE_TreeUpgrade1Level_h and MESSAGE_TreeUpgrade1Level_d. The cause looks like copy-paste: those branches were copied from the level 1 one and the string keys were never updated. The fix is to point each branch at its own keys, MESSAGE_TreeUpgrade2Level_h/_d and MESSAGE_TreeUpgrade3Level_h/_d. I still need to confirm that these keys exist in LocalStrings and have translations. I could fold the branches into a lookup keyed on level, but that is more churn than a two-line fix needs. The other arguments, null and true, stay as they are.

A test should upgrade the tree past level 1 by dragging pearls into the next sockets. After each upgrade it should check that the open modal's header and text equal the localized level 2 strings, and then the level 3 strings. This pins down that each level's message is distinct and that no errors are logged.